In a networked match, a player who loses datagrams coming back from the relay can end up with remote inputs queued out of frame order once the match has left the Loading phase. When that happens, the same arena frame can be confirmed twice with different values, and the two sides can drift apart. Remote inputs should reach the queue in frame order in every phase, so each arena frame in each round is confirmed only once, with one value. The relay loss test should also lose packets on the return path and catch this.

Today `PollNetwork` calls `_netClient.Poll` with a flag that is true only while `ConfirmedState.State->PhaseSimulated` is `SimulationPhase.Loading`. The old comment says only that the flag reports whether we are still loading. Judging by what the flag now has to guarantee, it probably decides whether the transport hands packets over in order. Outside Loading, the client may get them in whatever order they arrive. `netClient_OnMessage` queues remote inputs in arrival order. It confirms front entries whose frame is at or before the current simulation frame, and it assumes the front is the oldest.

That assumption breaks under loss. If a datagram is dropped and resent, later inputs can arrive before the resend. The queue is then not in frame order. A later frame sits at the front and gets confirmed, and the late one comes in behind it. The result is an arena frame confirmed more than once with different values. The existing loss test never hits this. It only drops packets from player 0 to the relay through `SetLossSimulation(30)`. It also only compares the first 400 confirmed strings of each side, so one side confirming a frame twice could slip past it.

I could sort the queue by frame in `netClient_OnMessage`, but that spreads ordering logic into the game layer when the transport can already deliver in order. The simpler fix is to pass true to `Poll` in every phase. Arrival order then equals frame order and the queue logic stays as it is. I'll update its doc comment to say that `PollNetwork` is what keeps arrival order as frame order. In-order delivery may stall a little behind a lost packet. That is acceptable, since inputs for later frames can't be used before the earlier ones anyway.

For the test, I need loss on the way back from the relay. A small UDP forwarder in the test can do it. It binds a loopback socket for the player and connects a second socket to the relay. A background thread forwards player datagrams to the relay and relay datagrams back to the player, dropping every fifth one on the return path. The player's address is learned from the first datagram it sends, and the relay won't send anything before that. `Stop` has to clear the running flag and join the thread before closing both sockets, so the thread never polls a closed socket. The test stops the link before the relay in `finally`.

To route only player 0 through the link, `NetMatch` takes one relay endpoint per player instead of a single shared one. Player 1 keeps talking to the relay directly, so one side sees return-path loss and the other does not. I also add the arena's `Round` as a ninth field in the confirmed string. A frame number can probably repeat across rounds, and that must not count as a conflict.

`AssertSameWorlds` then gets a new check on each side. It takes the "Arena " entries, groups them by frame and round (fields 1 and 8), and requires each group to hold a single distinct value. Identical repeats are tolerated, but a frame confirmed with differing positions, stamina or score fails. The existing checks stay as they are: both sides must confirm the same first N worlds, and at frame 60 player 1 must have walked in while player 0 is still at -START.